The step navigation methods in the data import wizard view model store the target step position in a local called `num` in both the forward and backward paths. The name says nothing about its role. It should read clearly as the next or previous step index, so the navigation logic is easier to follow and maintain, with no change in behaviour.

Both navigation methods compute a neighbouring position in `Steps` from `Steps.IndexOf(ActiveStep)`, plus one going forward and minus one going back. Each keeps that result in a local named `num`. Forward moves only if the value is below `Steps.Count`. Backward moves only if it is at least zero, and the existing comment notes the index is -1 on the first step. Because both locals share one vague name, a reader has to work out from the arithmetic which direction each method goes. I am renaming them to `nextIndex` and `previousIndex`. That is the smallest change that makes each method's intent obvious.

The bounds checks, the Activate/Deactivate calls and the review-step handling stay exactly as they are, so behaviour does not change. Each local is confined to its own method, so nothing outside these methods needs updating. Existing tests should already cover stepping past the last step and stepping back before the first. If they don't, a test should pin down that neither one moves `ActiveStep`.